When an upgrade frame times out, the resend code caps retries at a hard-coded 120, which does not follow the upgrade module's own retry limit. Separately, the helpers that build outgoing packets ignore the prefix the caller passes in and always send "BradaTra". Devices that expect a different prefix get the wrong header. Each caller's prefix should be honored, and the retry cap should follow the upgrade limit.

Both `GetSendBytes` overloads (the string one and the byte-array one) take a `prefixStr` argument. They then throw it away and convert the literal "BradaTra" into `buffPrefix`, which goes in front of the AES-encrypted payload. Any caller passing another prefix silently gets the wrong header. The fix is to convert `prefixStr` itself. The surrounding code stays as it is: it sizes the buffer from `buffPrefix.Length` and copies the prefix, so prefixes of other lengths already work. Another file has a copy of the string-version helper with the same hard-coded literal, and it needs the same fix. I still need to check whether any caller relied on the old behaviour, for example by passing an empty or placeholder prefix.

In the timeout handler, the `UpData2` branch compares `upgradeBin.ReSendNum` against a bare 120. I'll compare it against `Upgrade.MaxReSendNum` instead, so the retry ceiling is defined in one place and not duplicated. That constant probably needs to exist or be checked in the upgrade class. A test should confirm that the bytes sent start with the given prefix for both overloads, and that resends stop once `ReSendNum` reaches the limit.